Turning on move-row mode in the user field view crashes when the current table has no rows in the document field list. Entering move mode on an empty table should simply work, with nothing to reorder, instead of throwing a null reference exception.

When IsMoveRow is set and EditUFRowIdList is empty, the code filters DocumentFieldList by the view's TableName and orders by RowIndex descending. It then takes FirstOrDefault() and reads RowIndex directly. If no fields match the table, FirstOrDefault() returns null and reading RowIndex throws. That highest RowIndex bounds the loop that fills EditUFRowIdList with 1 through rowIndex. The fix is to use a null-conditional read and fall back to 0. With 0 the loop condition index <= rowIndex fails right away, the list stays empty, and nothing downstream sees a fake row.

I could use Max with a default, or check Any() first. But the local null-coalesce keeps the existing shape of the query and changes nothing for non-empty tables. A test should enter move mode on a table with no matching fields and check that there is no exception and EditUFRowIdList stays empty. For a table whose highest RowIndex is 3, it should check that the list becomes 1, 2, 3.